The AWB configuration file's measured chart patches are stored as xs:float values, which its schema says must use dot decimals. Tuning machines often run under a culture such as German, where numbers are normally written with decimal commas. Nothing checks today that source data written and read back on such a machine keeps dot decimals in the file and parses to the same RG/BG values. A regression here would corrupt configurations without any visible error, so the round trip under a comma-decimal culture needs to be covered.

The existing tests here load AWB parameters from test data and work on a temporary configuration file, removing it in a finally block. None of them changes the thread culture, so they only cover the case where the current culture already writes dots. I need the full path: copy the default configuration template (the embedded resource at Constants.DefaultConfigurationFilePath) to a temp file, run ConfigDataGeneratorFactory.GetInstance(file).GenerateSourceData over one ImageData per entry in Constants.SGCharts, then load the XML and run ConfigDataParserFactory.GetInstance(document, awb).GetSourceData(). Everything from generation through parsing must happen while the culture is de-DE, because that is when a culture-sensitive ToString or Parse call would show up.

For the input, each chart gets one AverageRGBG point and one ChannelData entry for every index in Constants.ValidMarkerIndices. That way the generator sees correctly sized data and does not fail before it writes anything. I use 0.75 and 0.5 because both are exact in binary floating point, so exact float equality is a fair assertion. I check two things. First, the raw rg text in sourceData is "0.75", which pins the schema format regardless of what the parser accepts. Second, the parsed Illuminant[6].Patch[0] RG and BG values match what went in, which pins the full round trip. I probably still need to confirm that index 6 is an illuminant the generator fills from these charts.

I save the current culture and restore it in the finally block along with deleting the file. Thread cultures are per thread, so the switch should not leak into other tests. The test names ImageData and Point, which are ambiguous in this file, so I need a using alias for ImageData and the fully qualified name for Point. I also need System.Globalization and System.Threading imports. This is a test-only change.